When a run ends, any enemy rockets still in flight stay active, so they carry over into the next run after a restart. Rockets that are still out should be cleared when a game ends, so every new run starts with a clean field.

INFRocket is a grabbable projectile that an enemy fires with Throw, and it probably comes from an object pool through an INFPoolObject component. Nothing in the rocket reacts to the end of a game, so a rocket that is mid-flight or held when the run ends keeps its state and stays checked out of its pool. I want each rocket to subscribe to INFGame.onGameEnd in myAwake and unsubscribe in myOnDestroy, calling the base versions in both. I use the existing static event instead of having some manager track live rockets, because that keeps the cleanup local and needs no other file to change.

On game end, I get the INFPoolObject. If it exists and inUse is true, I deposit it with false. The meaning of that argument still needs checking in the pool code. I call myReset in either case, so a rocket without a pool, or one that is already deposited, still drops its flight state. A test should end a game while a rocket is in flight and confirm it is back in the pool and reset. It should also confirm that a rocket already in the pool is not deposited a second time.